The scrolling texture offset on this component freezes or slows whenever the game's time scale changes, for example while the game is paused. Some objects need their texture to keep scrolling at its normal per-second speed during pause or slow motion. This should be configurable per component.

Right now Update advances V2 by x and y multiplied by Time.deltaTime and writes the result to thisRenderer.material.mainTextureOffset. Because deltaTime is scaled, a time scale of zero stops the scroll completely, and any other scale speeds it up or slows it down. That fits gameplay objects but not UI or background effects that should keep moving while paused. I am making one change: choose the step once per frame, using Time.unscaledDeltaTime when isIgnoreTimeScale is true and Time.deltaTime otherwise, and apply that step to both axes. This keeps the two axes consistent and means the formula is not written twice in branches. isIgnoreTimeScale needs to exist as a serialized field that defaults to false, so current behaviour stays the same. I still need to check whether it is already declared.

A test should check three things. With the flag off and timeScale at 0, the offset does not change. With the flag on and timeScale at 0, the offset still advances at x and y per real second. With timeScale at 1, both modes give the same result.